The application's constructor reads the host configuration's production flag to set the log level before that configuration is loaded. Startup probably fails there, or runs with the wrong level. Startup should get past this point reliably, and the file should still compile now that the experiment status namespaces have been reorganised.

In the constructor, after the application settings and the WebProxyFactory are built, _logger.ChangeLevel is called with _applicationInformation.GetLogLevel() and isProductionMode taken from _hostConfig.IsProduction. Only on the next line is _hostConfig assigned from HostConfig.GetHostConfig. So the production flag is read before the host config exists. If _hostConfig is a reference field, that probably throws a null reference at startup. I drop the early ChangeLevel call instead of moving it below the assignment. Before I settle on that, I still need to check whether the log level is applied somewhere else, so that logging does not silently stay at its default.

Separately, the experiment status types now sit directly in CalreLor.Logic.Omni.Experiments.Status, next to the new ScanStatusManager. The using for the HelperClasses sub-namespace is therefore probably stale or no longer resolvable, so it goes. A test should construct the object and confirm it gets past host config loading without throwing.